The basis-change transformation in the indicator view gives wrong results whenever the basis vector cx has a Z component different from bx's. Both the forward and reverse transition matrices should use cx's own Z component, so that vectors are transformed correctly in every orientation.

The code builds two 3×3 matrices from the basis vectors ax, bx and cx. In the forward matrix A, each column holds one vector's X, Y and Z. In the reverse matrix AR, the ax and bx columns are swapped. In both, the third row's last entry is bx.Z where it should be cx.Z, so the third column mixes cx.X and cx.Y with bx's Z. This looks like a copy-paste slip. It only goes unnoticed when cx.Z happens to equal bx.Z, and the comment doubting the modified matrix probably comes from this bug. The fix is to put cx.Z in that slot in both matrices. Nothing else in the matrix layout needs to change.

The vectorTransformation lambda reads these matrices, so it probably needs a look to confirm it assumes the same column layout. A test should pin down the case where cx.Z differs from bx.Z. Transforming the basis vectors themselves should map them to the unit axes, and this should hold for both A and the swapped AR.